In the orientation-change handler of the checkbox list item, the height saved before re-layout is held in a variable named `tmp`. That name gives no hint of its role, so the height-delta arithmetic is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The handler reads `checkboxContent.ActualHeight` and calls `UpdateLayout`. It reads the height again into `actualheigth`. If that is above 32, it moves `subTextStackPanel` to `subTextCanvasTop + 28`; otherwise it resets it to `subTextCanvasTop`. Both branches pass the difference to `changeItemHeightDelta`. The first read is stored as `tmp`, yet the comment above it says the two reads exist so the delta reflects only the new wrapping. `previousHeight` states that directly.

This is a pure rename. Both `changeItemHeightDelta` calls must use the new name. The 32 and 28 thresholds and the branch structure stay as they are. I leave the misspelled `actualheigth` alone to keep the change narrow. The same cleanup in the page collection and select-page control renames `p`, `i` and `going` and drops redundant casts in setters, so it is consistent. No new test is needed beyond confirming that existing layout behaviour (the delta passed and the sub-text top position) is unchanged after rotation.